The PC application and the lock board firmware talk the same protocol, but they name its commands, response codes, error states and system modes differently. Today the shared command definitions only carry the board's names. So PC-side code written against its own names (for example `LOCKING_RELAY_CONTROL`, `COMMAND_SUCCESS`, `LockSpontaneousChangeToUnlock`) cannot use this file without translation.

The board also reports error states (boot-up, low voltage, bad drawer scan, boot polling limit, bad state, debug needed) that have no entry here. The PC also sees messages from other boards that have none either. One shared set of definitions should work from both sides, with the numeric values unchanged.

Right now this file defines the board-side view of the protocol. `HardwareCommands` runs up to `ResponseCmd = 0xFFFE`. `HardwareResponseCodes` ends at `Unhandled = 255`. The error state enum stops at `SMBusCommError = 6`, and `SystemModes` ends at `Powerdown`. The PC code has grown its own vocabulary for the same wire values. Code that has to sit on both sides, such as the new lock board mediator and the tests that drive it the way the PC does, would otherwise need a translation table or magic numbers.

The cheapest faithful fix is enum aliases. I will add members that are assigned to the existing member, such as `SYSTEM_MODE = SetSystemMode`, `AckResponse = ResponseCmd`, `NoError = Success` and `Lock = Production`. This keeps a single numeric truth. If I typed the numbers in again, they could drift from the board's values. A separate PC-side enum with conversion methods would mean two types to keep in step, and casts at every boundary. An alias keeps the value the same by construction.

Some mappings are many-to-one on purpose. `GENERAL_MESSAGE`, `AckResponse`, `UnlockDoorResult`, `DeviceResponse` and `ackPayload` all become `ResponseCmd`. `BOOT_EXECUTE_APP` and `RESET_ARM` both become `BootLoaderExecute`. Three door-status names become `DoorStatus`. On the response side, `COMMAND_FAILED` maps to `CameraFault`, and both `INCORRECT_MODE_FOR_REQUEST` and `LockFailed` map to `LockFailure`. These pairings are judgement calls I should double-check against how the PC interprets each code. The error enum gets genuinely new values 7 through 12, plus four aliases onto `SpontaneousUnlock` and `SpontaneousLock`. Messages that belong to other boards get their own numbers: `DrawerSpeedReport = 55` (with `OpenDoorUnsolicitedMessage` aliasing it), 0x60 to 0x64 for the boot messages, and `RotaryControlResponse = 0xDEB4`. I still need to confirm that 55 and 0x60 to 0x64 don't collide with an existing board command. A collision would silently merge two different messages into one name.

Aliasing has known costs. `ToString()` and `Enum.GetName` on an aliased value may return any of the names, so logs that print command names could show a PC name where a board name used to appear. Any `switch` that lists two names for the same value would no longer compile, so new code must pick one. Code that iterates `Enum.GetValues` will see duplicate values. I should check whether anything in the project enumerates these enums or round-trips names through strings. `CameraCommands` casts `HardwareCommands` and `SystemModes` members to byte. Its `IsSystemMode` test compares against `Powerdown`. Aliases add no new numeric values to `SystemModes`, and `Lock` and `Unlock` equal existing modes, so that comparison still holds.

Nothing else has to change for existing callers, since no existing member's value moves. The mediator and its tests can use either vocabulary. Any PC-side copies of these enums are probably meant to be retired in favour of this file, but that is follow-up work.

Tests should pin the contract. Each alias must equal its target: `Lock == Production`, `NoError == Success`, `LockFailed == LockFailure`, `RESET_ARM == BootLoaderExecute`. The new error states must keep their exact numbers, 7 to 12. The other-board command values must be the stated numbers and must not equal any distinct board command. A round-trip through the board, such as `RequestLockStatus` before and after `LockBox`, should behave the same whichever name the caller uses.